The code that hands an arriving aircraft to approach or center control compares against a center member of ATCControllerType that the enum no longer uses. Other files have moved to new member names such as Tower, Approach and ClearanceDelivery. This handoff logic has to use the new name for center controllers so the project builds and the handoff works as before.

In the arrival handoff, the code checks that this controller belongs to an airport other than the arrival airport. It also checks that the assigned controller is either at a different airport or is an Approach type. If all of that holds, and the assigned controller is not a center, it tries AssignApproachController first. If that fails, it tries AssignCenterController, but only when Me.ATC is not itself a center. Both center checks use ATCControllerType.CenterController. The enum is being moved to names like Center, Tower, Ground and ClearanceDelivery across the project, so that old name probably no longer resolves.

The fix is a plain rename of both comparisons to ATCControllerType.Center. I won't add a helper such as an IsCenter property, because the other files only rename members too, and a rename keeps the handoff behavior unchanged. I still need to check two things. First, that Center is the only member for center controllers, so no other center variant gets past these checks. Second, that nothing else still uses CenterController. A test should pin down three cases: a center-assigned aircraft gets no reassignment, approach is preferred, and the center fallback is skipped when this controller is a center.